ReadRows builds each row's dictionary key by plainly concatenating column values, so distinct rows can collide (values "12" and "7" match "1" and "27"). When that happens, the later row silently replaces the earlier one, and rows go missing from the cache. Keys must be unique per distinct row.

Right now ReadRows reads each column into row.values[i] and appends it straight onto the string everything. That string is then used as the key in list.P(everything, row). Because nothing marks where one value stops and the next begins, different rows can produce the same key and overwrite each other. A null value probably adds nothing to the key at all, which makes it indistinguishable from an empty string or from a missing column. The doc comment on the method even describes the collision as expected behaviour, so it has to be rewritten too.

I could put a separator character between values, but any separator can also appear inside a value. So I'll prefix each value with its length, then a colon, then the value and a semicolon, and use "-;" for null. That encoding can be decoded unambiguously. One branch in the loop doesn't go through this path and needs a look, to make sure its key contribution stays unambiguous. A test should show that "12"/"7" and "1"/"27" both survive, and that null and "" give different keys.